Removing a custom function from the collection skips the delete-permission and read-only checks that other mutating operations enforce. Also, looking up a function by name can reload one that was already deleted in this session. Remove should honour permissions and read-only state, and lookups should treat deleted functions as not found.

Right now `Remove(string name)` goes straight to `Contains(name)`, which may load the entity from the database into the cache, and then proceeds. It never checks `CanDelete` or `IsReadOnly`. So a caller without delete rights, or working on a read-only collection, can still queue a deletion. I'll put both guards at the top of `Remove`, before `Contains` runs, so that a rejected call has no side effects on the cache. `CanDelete` failing throws `UnauthorizedAccessException` with `Resources.Error_PermissionCantDelete`, and `IsReadOnly` throws `InvalidOperationException` with `Resources.Error_CollectionCurrentlyReadOnly`. Other mutators probably already follow this pattern, but that needs a look.

Separately, the by-name loader queries `dataContext.CustomFunctions` and adds the hit to `CurrentElements`. It does not consider `DeletedElements`, so a function removed but not yet saved can come back. I'll treat a name present in `DeletedElements` as not found and throw `EntityNotFoundException`. Tests should cover three things: `Remove` throws under each guard, the collection is unchanged afterwards, and a lookup after `Remove` throws rather than returning the entity.